When a polygon whose contour crosses itself is tessellated and turned into a geometry object, the vertex buffer should hold each distinct vertex exactly once. For a four-point bow-tie, that means the four corners plus the crossing point, which is five vertices. Today the vertex lookup can fail to recognise a vertex that is already stored, so the buffer can grow with duplicates. A default vertex also carries a texture-coordinate slot that is never filled. Counts should be stable across the float, double and 2D polygon variants.

The vertex buffer deduplicates by scanning the stored m_Positions, m_Colors and m_TexturCoords and reusing an index only when position, colour and texture coordinate all match. The colour arguments Red, Green, Blue and Alpha are probably doubles, while m_Colors holds floats. In a mixed comparison the float is widened to double. A component such as 0.3 that was narrowed to float on storage then never equals the double passed in again. The lookup misses, and a duplicate vertex is appended. Casting each argument to float before comparing makes the check test against exactly the value that would be stored. I apply this in both the 3D branch and the 2D (x, y only) branch.

I could instead compare within a tolerance. That would change matching semantics, and vertices with genuinely close colours could merge. What I want is "would storing this produce the same float", and the cast expresses that directly. Position and texture comparisons may have the same mismatch, and I should check their types. I leave them alone unless they turn out to mix precisions.

The vertex constructor allocates TextureKoords with two entries but sets only index 0. The second null entry probably makes anything that walks the array treat the vertex as having two texture layers, or trip over null. One element matches what the constructor fills.

Tests should pin down that a bow-tie yields nVertices of 5 for the double 3D polygon and for both 2D variants. They should also check that repeated tessellation keeps the crossing at index 4.